CurveEditor does not compile against the current BindableProperty.Create signature. The Curve and ParameterName bindable property declarations pass the property type under an argument name the method does not accept. The class needs to build again, with the same binding behaviour as before.

CurveEditor declares two static bindable properties through BindableProperty.Create with named arguments: CurveProperty typed as Curve2 (TwoWay, with OnCurveChanged as the change callback) and ParameterNameProperty typed as string (OneWay). Both pass the value type as propertyType. The compile failure means the Create overload in use probably names that parameter returnType, matching the Xamarin-style convention. The argument name is the only mismatch, so I rename it to returnType in both declarations. The values, the declaringType, the binding modes and the callback stay the same.

I keep the named-argument style rather than switching to positional arguments. Named arguments make the call independent of the parameter order, and positional ones could silently bind a Type to the wrong slot. Other files that call BindableProperty.Create with propertyType probably need the same rename, so I should search the project. There is no runtime behaviour to test. A successful build, plus a quick check that a Curve binding still round-trips TwoWay and fires OnCurveChanged, is enough.